There is no test yet that the store's "add a catalog item" screen under /Store/StoreContentItemEdit/Create is reachable through the Store route. Nothing checks either that a signed-in user without administrative read access gets redirected to the access error page. Both should be covered, so that broken routing or a loosened access check is caught.

The existing tests in this fixture start a StandInWebHost for a site and look at the responses. The one before this checks that a ping returns an empty body. Nothing exercises 038_AlneDexZalvaRoMvcStore's StoreContentItemEditController. That controller probably sits behind the Store area route, and its administrative mode check probably lets only AdministratorRead through and sends everyone else to RedirectToAction("Common", "AccessErrorPage", "Index"). I want a test that fixes both facts at once.

I start the host, call SignIn, and request /Store/StoreContentItemEdit/Create. I assume SignIn gives a user without AdministratorRead, but I still need to check that. Then I assert that the final RequestMessage.RequestUri begins with site.Url plus /Common/AccessErrorPage/Index. Matching the final URI instead of a status code works because the client probably follows redirects. Using StartsWith keeps the assertion from failing on any query string the redirect adds. If the route were missing, the final URI would not point at the error page, so the test would fail. It would also fail if the access check let this user in. No production code needs to change.